The dialog for editing a RALLEREX serial network should open showing the network's stored values: its network number, its COM port and its port speed, each already selected. The help link about network speeds should work. Opening the dialog must not change the network being edited. If it did, it could look modified or be saved with values the user never chose. A network whose stored speed is not among the offered speeds, for example one from an import or an older setup, must still show that speed instead of an empty choice, so its setting is neither lost nor silently replaced.

The view model already declares backing fields and the `RALLEREXNetwork` accessor for the available networks, ports and speeds, their selections, the speed note and the speeds link command. I need a constructor that fills them from `INetworksController` and the network handed in. It passes the window service, app service, controller and network to the base class, which I take to hold the cloned network exposed as `Network`. The link command opens `RALLEREXPath.RALLEREXServer` plus "help/network-speeds" through `appService.OpenUri`. That needs the DotNetShared and UI.Services.Windows usings.

I assign the fields directly rather than going through the `Selected…` properties. Those setters probably write the choice back into the cloned network. Using them during construction would rewrite the network's number, port or speed, or mark it edited, before the user touches anything. Each selection is looked up with FirstOrDefault on the matching key: `Number` against `NetworkNumber`, `PortNumber` against the network's port, and `Speed` against `Speed`. The network number and the port may stay null when nothing matches, for example when the COM port is no longer present. The speed selection must never be null, because `SelectedSerialSpeed` relies on it. So when the stored speed is missing from `RALLEREXSerialPortSpeeds`, I create a `RALLEREXSerialPortSpeedInfo` for that speed, add it to the list and select it. Last, I call `OnIsEnhancedUpdated` so the state that depends on enhanced mode, probably the speed note, is right from the start.

A test should build the view model for a network with an unlisted speed. The speed list should grow by exactly one, and the selection should carry that speed. The network should still compare equal to a copy taken before construction. A second case should check that a known network number and port are preselected, and that an unknown port leaves the port selection null without throwing.